The data layer's partial DbManager files have built up many stale using directives. An unqualified SellPromoType resolves to the wrong type, or is ambiguous, now that more than one imported namespace defines that name. The files should compile cleanly, import only what they use, and keep behaving as before.

This file imports both Common.Enum and DbManager.DbOperatons, and both probably define a SellPromoType. An unqualified use then either fails to compile as ambiguous or binds to the wrong type. Removing either namespace import would break the other types this file takes from it. Fully qualifying every use would be noisy. A file-level alias that pins SellPromoType to Common.Enum is the smallest fix. Sibling files that need the DbOperatons version get their own alias. I still need to check that this file really compares against the Common.Enum values.

The other imports, such as DbCashManager, the EY alias, Common.Exceptions, Common.Debugger and StandardHelper.Structs, look unused. The risk is extension methods: dropping a namespace could make a call rebind to a same-named extension elsewhere. So I keep Z.EntityFramework.Plus and Common.Helper.Extention. A full build must pass, and a test should pin down that promo handling returns the same results as before.